The audit event codes for Unity Scripts and Unity Integrations (configuration item, connection string, imported assembly, project and project settings changes, and integration changes) need a stable way to be expressed in code. Their numeric values must not change, because audit records already stored refer to them.

The audit event enum encodes a category in the high bits, shifted by 16 (the comment notes category 7 as 7 << 16 = 458752), and an event number in the low bits. Each Unity event needs to be written as a category base OR'd with a small action number. I plan to add two base parts, SchemaBase = 1 << 16 and UnityBase = 2 << 16, and action parts Added through Modified (1 to 5). The doc comment will say which combination gives which event, for example that UnityBase | SchemaBase is UnityIntegrationsAction. The existing DocTransferSiteSubscribedToPackage member needs a trailing comma. The config enum follows the same pattern, with UnityBase = 0x00040000 and Updated = 0x16 giving ConfigUnityScriptsConnectionStringChanged.

I need to check whether these part values equal existing members. In C# that compiles, but ToString and parsing may then return the other name, which matters if names reach logs. A test should check every combination against the event number it replaces. Callers that used the old Unity names probably need updating too, and they still need a look.